Saving a user's progress can leave the data file open or half-written. If anything fails partway through writing a user file, it never gets closed, which can lock it and corrupt later saves. Loading a user's results also stops at the first timestamp line that doesn't parse, so one bad date makes the whole user unreadable. Users should always have their files released after a save, even if the save fails. A malformed start, end or elapsed-time value in a stored result should not stop the rest of the user's data from loading.

Right now the user save routine creates a `ValnoLia.clsFile` for writing and calls `CloseFile()` only as the last statement. It writes name, nickname, group file name, password, email, registration, the total result, every result in `MaryResults`, then the photo and `MbooDontShowDonation`. If any of those throws, for example while writing the photo or inside `SaveResult`, the close never runs and the handle stays open. The fix that matches this code is to wrap every write in try and put the close in finally. That keeps the current write order, which the loader depends on. The lesson, teacher, group and catalogue save paths get the same treatment, and so does lesson loading.

On the read side, `LoadResult` calls `DateTime.Parse` on the lines for `StartTime`, `EndTime` and `ElapsedTimeSum`. That throws on any text it can't parse, and culture differences between the machine that saved the file and the one loading it could probably cause this. The integer fields already go through `ReadIntLine`. I'd rather add a `ReadDateLine` on the file class, built on `TryParse`, than catch exceptions around each call here. A bad line then gives `DateTime`'s default value, and the next read still starts on the following line, so the record stays aligned. Catching and retrying inline would repeat this logic in several places and risk misreading the line position. The lesson loader still uses `DateTime.Parse` for its expected time, and this change leaves that as it is.

Edge cases: an empty or garbage date line should come back as the default and never shift the following int reads. The finally block must not hide the original exception, which only holds if `CloseFile` itself doesn't throw on a partly written stream; that still needs a look. `LoadResult` already sits inside a try block, and I'm not changing how that block handles errors.

Tests should check three things. First, a user file with an unparseable date line loads, that date comes back as the default, and `WordsOk` and the fields after it are still correct. Second, a forced failure during save still releases the file, so a second save to the same path works. Third, a normal save followed by a load gives back the same values.